The map-name lookup in JXAutoUpdate names its parameter `cellData`, though the value is a map id, and the file carries using directives for WinForms, the registry and compression that this code doesn't need. Please tidy both so the helper reads clearly, with no change in behaviour.

`GetMapName` takes an int called `cellData`, but the doc comment and the lookup into `mapNames` both treat it as a map id. Anyone reading the call site or the XML docs has to work out that "cell data" means a map id. I'll rename it to `mapId` and use that name in the `TryGetValue` call and the bracketed fallback string. The logic stays as it is: a found entry returns its name, or "" if that entry is null, and a missing id returns "[id]". Callers probably pass the argument by position, but a quick search for a named `cellData:` argument is worth doing, because a rename breaks named-argument calls.

The file also imports System.Windows.Forms, Microsoft.Win32 and System.IO.Compression. I'll drop them and keep System.Collections.Generic, which the dictionary needs. Before removing them I need to confirm that nothing in the rest of this class uses a type from those namespaces, or the file won't compile. Existing tests should still pass: 999 gives "[999]", -1 gives "[-1]", and a known id gives its name.